When the input sheet has fewer than five columns, reading it shows an error, but the form still behaves as if every sheet row were a loaded record, so navigation stays enabled over data that never loaded. The record count should reflect only rows actually read.

Right now `numberOfRecords` is set to `ds.Tables[0].Rows.Count` right after `da.Fill`, before any row is examined. The loop then walks the rows and keeps a row only if one of its five columns has a value. If a sheet has fewer than five columns, reading a row probably throws partway through. The user sees the error, but `numberOfRecords` still holds the full sheet row count, so the navigation state treats rows that never made it into `studentName` and the other lists as if they exist.

I want the count to start at 0 and the loop bound `z` to come directly from the table's row count. That way a failed read leaves nothing claimed. I still need to confirm that the loop body raises `numberOfRecords` for each kept row, or sets it from `cnt`. Otherwise a good sheet would load with zero records. A test with a four-column sheet should check that only the error dialog appears, that `numberOfRecords` is 0, and that all four navigation items are disabled.